Two behaviours of the plug-in's data access have no test coverage. A region the user picks should survive a language reload and keep the correct article list. The manufacturer info should carry its picture, and asking for a picture that does not exist should return null. Both need pinning down.

The existing language test switches to 1036 and checks that article names and group elements are re-read, with a counter `read` tracking reloads. Nothing checks what happens to a selected region when data is reloaded. The test should select "Asia" through `ChangeRegion`, pulling it from `access.Regions`. It should then assert that `read` is 3, which probably means selecting a region triggers another read. It should also assert that `SelectedRegion` is still Asia and that its `UsedInArticles` numbers come out in order: DA-1001, SB-2001, LL-3001, FX-5001. That order is probably fixed by how the reader builds the list, and I still need to confirm it.

For the manufacturer I'll add a separate fact on a fresh `PlugIn().Access`. It checks three things: the name is "Example Vendor", picture 0's binary content starts with the PNG signature bytes 0x89 'P' 'N' 'G', and `GetPicture(1)` returns null. Comparing only the first four bytes keeps the test stable even if the image changes. The null check pins down that an out-of-range index does not throw.